When a user clicks Excluir on a data form, the edited records are deleted, but the form is left showing what was just removed. Excluir on an empty inclusion (nothing loaded yet) also reaches the editor's delete. After a deletion the form should clear to a fresh inclusion, and Excluir should do nothing while the form is in inclusion.

Right now ExcluirCommand calls EditorComEmpresa()?.Exclui() and stops there. EditorComEmpresa only returns form?.Editor when a company is open. So after a successful delete the controls still hold the deleted records, and the user can go on editing data that no longer exists. There is also no check of the editor's state. If the editor is in inclusion, so nothing has been loaded, the call still goes through to Exclui. I'll move the logic into a private Exclui method on this class. It gets the editor, returns if the editor is null or EmInclusao, then calls editor.Exclui() and after that editor.OnInclusao(), the same call IncluirCommand uses.

One thing to check is whether editor.Exclui can fail or be cancelled, for example by a confirmation prompt or a validation exception. If it returns normally without deleting anything, OnInclusao would still clear the form. That needs a look. A form test, along the lines of the new PNOcorrencia tests, should check that a deleted record is gone from the Biz and that the form is back in inclusion. It should also check that Excluir while in inclusion changes nothing.